The second parameter of the interface manager's State_Change is being renamed to bBack, which probably says better whether the current screen is kept to return to. The guild war detail screen still passes that flag by its old name, inter_stack, when it opens the corps screen for an attack or defence. Those calls no longer build. They need to compile again and behave exactly as today: the corps screen opens with the flag off and is aimed at the chosen target.

In Inter_Guild_War_DetatilInfo, three paths lead to the corps screen. Two are on the attack side: the branch after the confirmation popup answers YES, and the direct path. The third is on the defence side, after the ETarToType is chosen. Each calls m_pInter.State_Change(EInterState.Inter_Battle_Corps, inter_stack: false). It then takes Inter_Battle_Corps from m_tfNowInter and calls Set_TarGet with the first attacker's or defender's position and value. Because the call uses a named argument, C# ties it to the parameter's name, and once the parameter is called bBack these lines stop compiling.

I could drop the name and pass false by position, the way the new Last_ChatData does in ChatBtn. But a bare false tells the reader nothing, and these calls already chose to spell out what the flag means. So I keep them named and just use bBack. The value stays false in all three places, and the order of State_Change followed by reading m_tfNowInter stays the same. Set_TarGet should therefore still find the new screen as it does today, with each path passing the same true or false it passes now.

Other screens probably call State_Change with inter_stack: as well. I need to search the whole project for that name, because every named use breaks in the same way, while positional calls need nothing. The first check is that the project builds. Then, from the guild war detail screen, I should walk the attack path with the popup, the attack path without it, and the defence path. Each should open the corps screen aimed at the right target, and going back from it should work as before.